Nearby-grid IDs collide: two different grid cells can end up with the same ID, so nearby lookups may match places that are not actually close. Each grid ID should uniquely encode both grid coordinates at six-decimal precision for all three grid layers, so that nearby matching is correct.

For each of the three layers, the code takes the two values from getXYZ, scales each by 1,000,000, shifts the first left 24 bits and ORs the second into the low bits. The second coordinate can be up to 360 degrees, which is up to 360,000,000 millionths. That needs about 29 bits, so it spills past bit 24 and ORs into the first coordinate's bits, and distinct cells share an ID. If the second value is ever negative, the cast to long sign-extends, and the OR sets every high bit, which wipes out the first coordinate entirely.

I'll give the second coordinate a full 32-bit slot. That means shifting the first left 32 bits and masking the second with 0xFFFFFFFF before the OR, so sign extension cannot leak upward. The first coordinate, up to a few hundred degrees in millionths, still fits easily in the upper half of a long. I'll update the comment to match and apply the same fix to all three layers.

Grid IDs that are already stored were built with the old layout, so they probably need to be recomputed wherever they are persisted or compared. Any code that decodes an ID back into coordinates still needs a look, because it would have to use the new shift too.

Tests should check two things. First, two points whose second coordinate differs only above bit 24 now get different IDs. Second, a negative second coordinate leaves the upper 32 bits equal to the first coordinate.